The window tests repeat the same two steps whenever they simulate a user dragging the tickle-interval slider: set the value, then raise the scroll event. That duplication makes the tests noisy and easy to get wrong. It should be one shared step. Start also returns a form that nobody uses.

Today, tests such as Slider_ShowsTheIntervalThatTheTimerTakesNextPeriod and SaveUpdates_WritesTicsAndProgramNameThatTheNextStartUses set Form.trkbarTickleTime.Value by hand. They then call Raise(Form.trkbarTickleTime, "OnScroll", EventArgs.Empty), because setting Value alone does not fire Scroll, and the form probably updates lblTickleInterval and the saved tics only from that handler. If a test forgets the raise, it checks stale state. I'll put both steps in a protected MoveSlider(Seconds) helper on the FormTest base, beside Unlock, so every test moves the slider the way a user's scroll does. A value outside the trackbar's Minimum/Maximum still throws from the control itself, and that is fine for a test helper.

While I'm in the base class, Start is a Function that returns the form it also stores in the Form field. Callers use Form, so I'll turn Start into a Sub. I still need to check that no test uses its return value. Both slider tests switch to MoveSlider and keep their existing assertions, and those assertions pin down that the helper behaves like the old inline code.